The partial DatasetParameterContainer class declares shared fields such as LocalUserLevel and STD_LockingState_1 in many of its parts. C# rejects a member declared twice in one type, so the device model cannot build. Each field should be declared once and still be found by the dependencies that name it.

In this part, LocalUserLevel and STD_LockingState_1 are declared at the top, with comments saying that CurrentCoilMode names LocalUserLevel, and that Offtime, LimitExciterMeasPathDeviation, SelfcheckHigh, FlowFilter, MaxV24, GainLowElectrode1 and MaxV33 name STD_LockingState_1 by string. Other parts of the same partial class declare the same fields again, and also Tag, PulseFrequencyState_ActInstance and several Dev_ and STD_ fields. Each part was probably written so the strings in its own attributes resolve. Because all parts form one type, the fields collide and the build fails.

I don't want to rename the fields or give each part its own copy. The dependencies resolve by name, so one field per name has to remain. I take the declarations out of this part and the other duplicating parts, and leave the dependency strings unchanged. I still need to check that exactly one declaration of each of these fields remains somewhere in the class. If none remains, the strings would silently point at nothing. A test should build the container and check, by reflection, that each name used in a dependency string matches exactly one field.